In the MXG self-test measurement classes, the local flags that receive the outputs of `checkFlagsAndPause` have misleading names. The one called `skip` actually makes the whole measurement sequence start over. The one called `pause` reads like a pause request, not the abort-style indication it probably carries. Other classes use different names again, such as `done` and `gpibError`, for the same outputs. The wanted outcome is one consistent naming across these `UserRun` methods that says what each flag does, so the retry and repeat flow can be read and maintained without guessing. Behaviour must stay exactly the same.

In this `UserRun`, each measurement block sits inside an outer do-while that loops `while (skip)`. `skip` is reset to false at the top of every pass. Each block runs only when `skip | AbortRequested` is false. Inside a block, an inner do-while repeats the measurement while `retry` is set. `checkFlagsAndPause` fills `retry`, `skip` and `pause` through out parameters. So when the second flag comes back true, the remaining blocks for that pass are bypassed and the whole test runs again. That is a repeat, not a skip. `pause` is assigned but never read here, and its name says nothing useful about what the third output means. Sibling classes use `done` and `gpibError` for the same two outputs, which makes the pattern harder to recognise.

I am renaming the locals to `testRepeat` and `abortFlag` in every `UserRun` that follows this pattern, so they share one vocabulary. `retry` already says what it means, so it stays; the class that calls it `redo` keeps that name too. I am not changing the `checkFlagsAndPause` signature or its meaning, and I am not making `abortFlag` drive control flow. Either would change behaviour, and this is meant as a readability cleanup only. Whether the parameter names inside `checkFlagsAndPause` itself match the new locals still needs a look. Aligning them would help, but it is a separate step.

The edge cases are simply the existing flow, which must be preserved. `testRepeat` is reset at the start of each pass. A true value must still bypass later indices and loop the outer do-while. `AbortRequested` still gates each block. `fpgaDownloaded |=` still accumulates across repeats. After the loop, the latch recall still runs. A test should pin down that forcing the repeat flag re-runs the sequence from index 0, and that forcing retry re-measures only the current index. The build must also pass across all the touched measurement classes.